The pole calculation service uses cryptic local names such as parX1B, parY1T, h2h1A1c and h2h1B1d for the face widths at the top, at the base and at the thirds of the pole. Worse, parX1B holds the top width even though the "B" suggests "base". This makes the wind-load-by-thirds math hard to review against the engineering formulas and easy to break. I want these values named for what they mean in the domain (top and base of faces A and B, widths at one third and two thirds). Every computed result must stay exactly the same.

The face method first picks a factor, then computes four widths in metres from it and from alturaTotal. Face A is 140 plus 28 per unit, face B is 110 plus 20 per unit. The width at the factor alone is returned as TopoFaceA or TopoFaceB. The width at factor plus alturaTotal is returned as BaseFaceA or BaseFaceB. The local names parX1B, parY1B, parX1T and parY1T hide this, and the "B"/"T" suffixes read as the opposite of what they hold: the "B" values become the tops and the "T" values become the bases. Anyone checking the mapping in the ResultadoFaces constructor has to trace each value by hand. I'll name the locals topoFaceA, topoFaceB, baseFaceA and baseFaceB. The constructor then reads one to one, and the arithmetic stays untouched.

The thirds method has the same problem with more weight behind it. It computes, for each face, the width one third and two thirds of the way from top to base, which the existing Portuguese comment already describes. It stores them as h2h1A1c, h2h1A1d, h2h1B1c and h2h1B1d. It also copies the base widths into h2h1A1b and h2h1B1b, which are plain aliases of the baseFaceA and baseFaceB parameters. I'll rename the four intermediate widths to larguraA1Terco, larguraA2Tercos, larguraB1Terco and larguraB2Tercos. I'll drop the two aliases and pass the parameters directly. That gives one name per quantity instead of two.

I'm choosing renaming over restructuring, for example folding the A/B duplication into a helper that takes a face. A pure rename keeps every expression character-for-character identical apart from identifiers. That makes the no-behaviour-change claim trivially checkable. A structural change would mix readability with a possible change in floating-point evaluation order, and I want to avoid that here.

The three CalcularTerco calls keep the same argument order. Each call gets the face-B width at the upper end of its segment, the face-B width at the lower end, alturaTercos, the offset of alturaTercos times 2, times 1, or 0, the ratio of face-A to face-B width at the lower end, the dynamic pressure, the drag coefficient and the embedment. The ResultadoTercos assignment of t3, t2 and t1 to Terco1, Terco2 and Terco3 stays as it is. Renaming is not the moment to touch ordering.

There are no new edge cases, since no expression changes. The divisions by larguraB1Terco, larguraB2Tercos and baseFaceB behave exactly as the old divisions by the aliased names did. No other files are changing alongside this one. Probably callers or tests refer to these results, and I still need to check that nothing outside the class used the old local names in comments or documentation.

A test should pin the exact outputs of the face calculation for a few alturaTotal values, covering each branch of the factor selection. It should do the same for the thirds calculation with fixed pressure, coefficient and embedment, comparing all three terços field by field. This confirms that the renames, and the removal of the base-width aliases in particular, leave every number unchanged.